The printed-check import splits a check number into prefix and sequence with its own rules. A check's FullCheckNumber splits it differently, so an imported check may not match the stored check it refers to. The import should split check numbers exactly as PaymentCheck does.

Right now the ImportCheck constructor takes the second comma-separated value and splits it by hand. The prefix is every leading character that is not a digit. The rest is parsed with long.TryParse, and CheckNumberSequence is set only when the parse succeeds. That is a second copy of logic that PaymentCheck already owns through its FullCheckNumber setter, which fills CheckPreFix and CheckNumber. If the two disagree, for example on whitespace, on trailing letters, or on a sequence that does not parse, the import computes a prefix and sequence that a stored check would never have, and matching fails.

Rather than fix up the hand-written parse, I'll build a throwaway PaymentCheck, assign FullCheckNumber, and read CheckPreFix and CheckNumber back, so there is one rule. I still need to check what the FullCheckNumber setter does with bad input. It might throw, and CheckNumber's type has to fit CheckNumberSequence. I'll also reword the summary so it points at FullCheckNumber. Tests should show that "AB001234" gives prefix "AB" and sequence 1234, and that odd inputs split the same way through both paths.